The away-dates warning for a person is unreliable. When we list which parts fall inside someone's away dates, weekend assignments and duties seem never to be found for the person. Student parts where the person is the assistant can show up twice. Picking the best earlier assignment for a person during scheduling can also pick the wrong person or none at all. We need every midweek part, weekend assignment and duty that actually belongs to the person to be reported exactly once, and the scheduling lookup to work on the person it was asked about.

GetPartsBetweenAllAwayDatesText runs several separate passes. It walks CLMAssignmentsList and keeps any record where the person is either PersonID or PersonIDAssistant. It then walks AssignmentsList twice and DutiesList twice, always filtering on x.PersonID == person.PersonID. Every match whose date is away, or counts as away through IsAssignmentAway, is added to the result as a line with a date and a type name.

The CLM filter rests on the wrong idea of the data. An assistant's part is stored as a part record of its own, with the assistant in PersonID. Matching on PersonIDAssistant as well means a student who assists is found twice: once through their own record and once through the main student's record. That gives a duplicate line. For weekend assignments and duties, the person who holds the item appears to be kept in UserID. Elsewhere, assignments are matched to a person with person.MatchesPersonIDOrID(a.UserID). Filtering those lists on PersonID is probably why the person's weekend assignments and duties never show up. So I filter CLM parts on PersonID alone, and change all four assignment and duty passes to match UserID against person.PersonID. I keep exact equality here, as the CLM pass does, so this method stays consistent with itself.

FindBestAssignment has one of the same problems, plus one more. It finds its person by comparing spotIndex with PersonUI.CLMPartSpots[(int)partType - 1]. That is a stored spot per part type, not an identity. It takes the first person whose slot happens to equal the number, and it relies on partType mapping to a valid slot. What the callers actually pass as spotIndex is the person's ID, so I look the person up with MatchesPersonIDOrID(spotIndex). Before I rely on that, I still want to check every call site to confirm each one passes an ID and not a spot number. I could keep the spot lookup and fix the callers instead, but the value they already hold is the ID, and matching by ID removes the slot arithmetic altogether. The null return when nobody matches stays. The assignment query then drops the PersonIDAssistant half for the same reason as above and keeps the newest-first ordering, with the deferred query and the weekday checks that follow unchanged.

There is one edge case in FindBestAssignment. An assistant's own part now drives the choice, not the main student's record, so the "latest" part for a timing weekday is the person's own record. That is what the weekday-as-timing-marker logic expects. In the away report, the CLM pass still shifts the stored date to the midweek meeting day, and the weekend pass still uses SaturdayDateToCongregationWeekendMeetingDateTime. Only the selection of records changes, not the dates that get printed.

Other code that still reads PersonIDAssistant to collect a person's parts, or that still matches weekend assignments or duties on PersonID, probably has the same flaw. I want to search for those patterns and review each hit rather than assume this file is the only one.

Tests should cover several cases. A person who assists on one part and is away that week must get exactly one line. A weekend assignment and a duty whose UserID is the person, and whose dates fall in the away range, must each appear. A record whose PersonID happens to equal the person's ID but whose UserID differs must not appear. FindBestAssignment must return the newest matching part on the right weekday for a given person ID, must ignore parts where that person is only named as assistant, and must return null for an ID that matches nobody.